The AirCraftManager singleton is reached through a static field named `instantiation`. That name is long and misleading: it reads like the act of instantiating something, not like the manager's one live instance. It also shows up dozens of times in the craft-spawning code, where it makes every line longer than it needs to be. The field should be renamed to `inst` everywhere it is used, including the tests. Callers reach it by name, so they will have to use `inst` afterwards. Behaviour must not change: crafts spawn, coroutines run and upgrades apply exactly as they do now.

AirCraftManager keeps a public static reference to itself called `instantiation`, which it assigns in Awake. That reference is the main way into the manager. StartNewOne uses it to call SetVessel and to stop and restart the LittleCraftFire coroutine. RemoveALittleCraft uses it to drop a craft from `littleAirCraft`. DoubleSpeed, DoubleCoin, DoubleWeight and AwaveCrafts use it to start their coroutines. The long run of static creator methods uses it to read `CraftDatas.Data[n].craft`, `craftVessel` and `windowsSize`.

The problem is only the name. "instantiation" describes a process, and it sits next to Unity's own `Instantiate` calls in the same expressions, which makes lines like `Instantiate(instantiation.CraftDatas.Data[1].craft)` hard to scan. A short, conventional singleton name fixes that. I'm going with `inst`.

I could add a property named `inst` that forwards to the old field and keep both names. That would leave two ways to reach the same object, and the old name would linger. A clean rename is simpler. The field is public, though, so I have to find every outside reference. I know the test class CraftTests reads `AirCraftManager.instantiation` in at least two places: ATapShowsTheAimAndSendsACraftFromThatSide and UpgradesAreSavedAndChangeTheCrafts. Both need updating. Other game scripts probably reach into the manager the same way, and they still need a look before this compiles. A project-wide search for `AirCraftManager.instantiation` is the check.

Inside the class I'll swap every use mechanically and change nothing else. That covers the Awake assignment, the coroutine handling in StartNewOne, the creator methods, and the closure inside `Delay.DelayRun` in the staggered spawn. The lambda reads the static field when it runs, not when it is created. The rename doesn't change that timing, so the delayed spawns behave as before. The `isFinish` guards, the loop counts driven by `DataManager.skill`, the speeds and pixel sizes all stay as they are. One thing to watch is that `inst` doesn't collide with a local or parameter somewhere in the file. The static methods use locals like `setObject`, `aircraft`, `id` and `objs`, so no clash is likely, but I'll let the compiler confirm it.

There is no new edge case, because the semantics are the same. The field is still set only in Awake. Any static call made before Awake still hits a null reference, just as it does now. That is existing behaviour, and a rename doesn't touch it.

For tests, the existing CraftTests are the right guard once they use the new name. The aim test looks up the `aim(Clone)` child under the manager's transform. The upgrade test grabs the manager and calls AddMaxLiitleCraftNum, SetlittleAircraftInitialSpeed and AddlittleCraftSize. If both pass unchanged apart from the name, the singleton is wired up as it was: Awake assigns it, and the static entry points resolve to the same object. A test that checks `AirCraftManager.inst` is non-null after `Scene.Start()` would pin down the new access point directly, though the two updated tests already cover it.